In getLogger, the logger is built into a local variable that is returned on the very next line. The variable adds nothing. The method should return the configured logger directly so it reads more simply, and it should produce exactly the same logger as it does today.

Right now getLogger chains a LoggerConfiguration. It writes compact JSON to a FileSink at tmp_jsonlogPath, writes Error-level events to ColoredConsole, and adds a ByTransforming destructuring rule for TaskClass. It then calls CreateLogger, stores the result in a local named log, and returns it. The local is never used anywhere else, so it is only noise. I will return the chain's result directly.

I am not changing any sink, format string, level, or destructuring rule. The return type stays Serilog.Core.Logger, so callers don't change. The log files this class reads back should come out the same. This is a readability tidy-up with no change in behaviour, so I don't need a new test. Any existing test that writes through this logger and reads the JSON back should still pass unchanged.